The board manager's local names say the opposite of what they hold. In the full-line checks, the value read from a tile's grid X is called `row` and the one from grid Y is called `col`, so the column and row lookups read backwards. The column sweep calls its up and down neighbours "left" and "right", and loop variables such as `tempA` and `hps` say nothing. Rename them so the names match what they hold, with game behaviour exactly as it is now. This is part of a wider naming cleanup. It matters because anyone fixing line-clear logic is misled today.

In `checkDeleteCol` the code stores `mNode.mGridX` in a variable named `row` and `mNode.mGridY` in one named `col`. It then walks `mBackgroundTileArray[row + 10 * i]`. The index scheme used elsewhere is x plus ten times y, and this walk holds x fixed while i steps through y. So it really scans a column at grid X, but the source says "row". `checkDeleteRow` has the mirror problem. It scans `i + 10 * col`, where `col` holds grid Y, so it walks a row while naming it a column. Each function still does what its name promises. Only the local names are swapped, and that is enough to send a reader the wrong way.

The fix is to swap the names and keep the arithmetic. `col` takes `mGridX` and `row` takes `mGridY`. The index expressions then become `col + 10 * i` and `i + 10 * row`, which give the same numbers as before. I could instead change the arithmetic to fit the old names, but that changes behaviour and breaks the callers. The names are the bug, not the logic. In each function one of the two locals is probably not used in the part of the loop I care about. I still keep both, so the pair reads symmetrically and the function stays close to what it was. Whether either one is used further down needs a quick look before I decide to drop it.

In the clearing pass, the row branch builds a grid X as `firstTile.mNode.mGridX + index`, and the column branch builds a grid Y the same way. Both call it `tempA`. I want `tempGridX` and `tempGridY` so each index expression shows which axis it steps along.

The column branch's outward sweep adds `index` to the last tile's grid Y and takes it away from the first tile's grid Y. It then multiplies each result by ten, so it moves vertically. Its names `tempLeft`, `tempRight`, `tempBackgroundTileLeft` and `tempBackgroundTileRight` were likely copied from the row branch. Renaming them to top and bottom fits the "+ 10 *" in the index. I have to keep the bound checks exactly as they are, `>= 0 && < 10` on each value, and keep the weight passed to `addDictFuct` as `index`. The `foreach` over `tempDict` uses `hps` for each key/value pair of tile and index; `tileIndex` at least hints at what the pair holds. The loop still calls `tileAnim(key, value, score)` as before.

This matches the same kind of cleanup going on in the other files that change along with it. There, terse or misspelled locals like `dia`, `i1`, `a`, `choosTIle`, `callBack` and `powerVector` get names that say what they hold. None of those renames changes control flow either. Since every renamed identifier is a local or a loop variable, nothing outside these methods refers to it, so no callers need edits.

A test should pin down that nothing observable moves. Filling column x completely should still make `checkDeleteCol` report a clear. Leaving any one cell empty should still return -1. The same holds for `checkDeleteRow` on a full row of y. A clear near the edges, at grid 0 and grid 9, should animate the same set of neighbour tiles with the same distance values as now, which confirms the top and bottom bound checks survived the rename. Building the project is itself a check that no old name is left behind.